The chart-drawing helper in the GUI utilities is full of casts that do nothing: int-to-double conversions on operands that already end up in a floating-point division because the other side is a double. They clutter the null-line and line-clipping arithmetic, make the formulas harder to read, and probably trigger redundant-cast warnings from code analysis. I want these expressions cleaned up so that each keeps exactly the conversion it needs. The rendered charts must not change: the axis zero lines and the clipped line segments must land on the same pixels as before.

Today nNullX and nNullY are computed by casting the pixel span (Area.Right - Area.Left, or Area.Bottom - Area.Top) to double before dividing by (dXMax - dXMin) or (dYMax - dYMin). Going by their names, those ranges are probably already double, so the division is floating-point anyway and the leading cast adds nothing. In the clipping block, each slope m is computed with both the numerator and the denominator cast to double. Casting one side is enough to force a double division. The clutter comes from casting defensively instead of by need.

My plan is to drop only the casts that make no difference and keep the one that does. In the slope expressions I keep the cast on the denominator, (double)(tmpP.X - p3.X) or (double)(tmpP.Y - p3.Y), and remove the one on the numerator. Removing both would quietly turn the slope into an integer division and truncate it, which would shift the clipped end points. For the null lines, the division stays double only if dXMax and dYMax really are doubles, so I need to confirm their declared types before removing the leading cast. The final (int) truncation of the offset and the (double)-dXMin factor stay as they are. Other GUI files probably have the same pattern, and they need the same check each time: at least one operand of every division must stay floating-point.

A test should fix the exact pixel results. It should compute nNullX and nNullY for ranges where dXMin is not zero and the area width does not divide evenly by the range. It should also clip segments that cross Area.Left, Area.Bottom, Area.Right and Area.Top with slopes that are not whole numbers. Any integer-division regression would then show up as a shifted coordinate.